Saving the EMR dictionary form writes each deletion and each new or renamed term as a separate statement. If any one statement fails partway through, the dictionary is left half-updated: some terms are deleted and some changes are written, while others are not. The save should apply completely or not at all, so the stored dictionary is never left in a mixed state.

Right now the save routine takes modCommon.myCon and runs a DELETE on emr.mrdic for each code in _deleted. Then it walks grdDic.Rows and issues a REPLACE INTO for every row whose trimmed name differs from r.Tag, or whose Tag is Nothing. Each Execute autocommits on its own. An error on, say, the third REPLACE leaves the earlier deletes and writes in place. ListLoad would then never run, so the grid no longer matches the table. I want all of these statements grouped into one unit of work.

I'll wrap both loops in a transaction from con.BeginTransaction, pass tr to every Execute, and commit at the end. The disposal in Using rolls back if an exception escapes before Commit. BeginTransaction needs an open connection, and myCon may not be open at this point, so I open it when State isn't Open. The same pattern is going into the patient-info user-setting save, which also deletes and then reinserts rows. A test should force a failure partway through, then check that rows deleted earlier are still present and that rows written earlier are unchanged.